The test harness cannot drive the licence flow yet. When a test answers a dialog, any dialog that the answer opens goes unnoticed, so the trial-start confirmation is never seen. The add-in's async continuations also do not come back the way they do on Excel's UI thread. Tests need to see chained dialogs and behave like the real UI thread.

Today the harness disposes any open forms, sets up a fresh licence and a workbook, and then runs the test. In the dialog-answering timer, each new form is recorded and then `answer(form)` is called right away, inside the tick. If that answer is a button click that opens another modal dialog, the call blocks inside that modal's own loop. The timer tick never finishes, so the second dialog is probably never recorded or answered. I fix this by posting the answer with `form.BeginInvoke`. The tick returns first, and a dialog opened by the answer is picked up on a later tick.

The other problem is async. Without a synchronization context, awaits inside the add-in resume on thread-pool threads, which is not what Excel does. I install a `WindowsFormsSynchronizationContext` during setup, so continuations come back through the message loop that tests pump. A test should pin down that starting a trial from the licence dialog shows the trial-started message as the second dialog seen. Another should check that awaiting an activation call while pumping completes and shows its message.